When the summary request behind a conversation summary runs past the AI timeout, the caller gets "I can't summarize that." at once, but the request keeps running. Its reply can then land in the conversation after the caller has already moved on, corrupting the conversation's order. A timed-out summary should never leave a late reply to interleave with later turns.

Right now the summary method starts GetResponse with the summary prompt, waits on it for maxAITimeout, and returns the summary if it completed. If not, it returns "I can't summarize that." straight away. The request is still in flight, and the existing comment says so: it can append its reply to the conversation later. The caller probably changes the conversation next, for example by asking for the formulas, so that stale reply arrives in the middle of the next exchange.

I could cancel the task, but GetResponse takes no cancellation token that I can use here, and that would mean changing its signature. So in the timeout branch I do a second, unbounded summaryTask.Wait() before returning the fallback message. I catch AggregateException so a faulted request still ends in the same message and does not throw. The catch covers only that wait; the completed branch is left as it is. The cost is that the caller may block well past maxAITimeout, and I update the comment to say this. A test should use a GetResponse that finishes after the timeout and check that the method returns the fallback string and that the reply is already in the conversation on return. It should also check that a faulting late request does not escape as an exception.